The test that checks shooters deal less damage on level thirteen only confirms that the health lost is a whole number of hits of 1 or 0.8. It never compares the two levels. The test should show that on level thirteen the player loses eight tenths of what the same shooting costs on level seven.

The current theory runs level 7 with damage 1 and level 13 with damage 0.8. Each case waits 11, requires health below 95, then calls Play.Hits, which rounds how far the lost health is from a whole multiple of the given damage. That is a weak check. On level 7 almost any loss is a whole number of hits of 1. A loss of 4 passes the 0.8 check as five hits. The check also assumes one hit is worth exactly that much damage.

I plan to turn the test into a single fact that plays level 7 and a fresh Play on level 13 with the same wait. It asserts that level 7 lost more than 5, and that level 13 lost 0.8 times that amount to two decimal places. This pins the ratio directly and does not depend on hit granularity. It does assume the shooting on both levels is deterministic and alike, which probably holds for the same script, but I should still check that. Once this is done Hits has no purpose. I'll delete it from Play and have the job test that used it just assert health below 100.